The remove-all-segments maintenance command (atdelete_all_segments) needs a way to pick the segments and devices of the current drawing by handle before it deletes their rows. Without that, it cannot collect the drawing's picked entities and remove their segment rows along with the consumed segments of other drawings.

In ProjectScopes, selection of drawing entities goes through SelectACADEntitiesWithCircuitData. It returns a PromptSelectionResult and fills a dictionary of ObjectIds keyed by handle. SelectPids is already a thin named wrapper over it, passing every argument through unchanged. The remove-all-segments work needs the picked segments of the current drawing by handle, so the command can feed them into the new SelectionHelpers routines: GetSegmentIds, FindConsumedSegmentsAndItsCount and DeleteSegmentsFromTableAddConsumedToList. I'll add GetSelectedSegmentIdsFromAutocadDrawing as another forwarding wrapper with the same signature, including the two unused flags and allowFiltering. This keeps the calling convention the same as SelectPids and avoids a second selection implementation.

The wrapper adds no behaviour, so the tests belong on the database side. The maintenance test should pin down three things. All of the drawing's segment rows go. The other drawings' segments that carry this drawing's device paths go too. An unrelated segment stays. Path and label rows go along with their segments, which means adding LabelTable to the test model.